Stacked conditions do not clean up properly. When two stacks of the same stackable condition, such as Regeneration, end in the same frame, whether by expiring or because the entity dies, one stack stays in the applied and synced condition lists. Separately, a hit creep whose data hides its health bar still shows the bar. Both must end up cleared or hidden.

In StatusEntity, the death branch and the normal expiry loop both walk _appliedConditions from index 0 upward and remove the current entry at i, also from _syncConditions on the server. The existing comment already admits this: after RemoveAt(i), the next entry moves into slot i, and the loop then increments past it. With two stacks ending together, only one is removed. I'll iterate both loops from Count - 1 down to 0, which keeps the single-pass structure and the isServer guard. I prefer this to adjusting i after each removal. In the expiry loop I also continue right after removing, so the rest of that iteration never reads slot i, which now holds a different entry.

For the health bar, the hide branch calls SetActive(false) and then falls through. Code later in the method probably turns the bar back on, so I'll return right after hiding it. Tests should cover both stacks expiring, both stacks cleared on death with _syncConditions empty, and a hit creep's bar going inactive once _showHealthBar is false.